Several web service methods serialize their result object into a local string variable (such as `data`, `data2`, `stateData` or `resData`) and then return that variable on the next line. This adds noise to handlers that are already long and repetitive. The methods should return the serialized JSON directly, with each response unchanged for callers.

In the two `Service` methods here, the success path fills a `resultData` with count, msg and code 200. The catch path builds a `result<object>` with code 400 and the exception message followed by "请检查输入内容". Each path then calls `Newtonsoft.Json.JsonConvert.SerializeObject`, stores the string in a local, and returns it. Those locals are never read again, so they only add lines. I'll return the serializer call directly. The object passed in stays the same and so does the serializer call, so the JSON output is unchanged, exceptions propagate the same way, and the try/catch structure stays as it is.

The same pattern is in the sign-for-receipt method of the other partial `Service` file, and I'll tidy it the same way. There `JsonConvert` is used unqualified. I'll keep each file's existing style and not reconcile the qualified and unqualified forms, because that is unrelated churn. Other handlers in the project probably repeat the pattern and still need a look. A test only needs to confirm that the success and error responses serialize to the same JSON as before, including code 200 or 400 and the msg text.